In the visitor wizard, a few local names are hard to read. The reason-saving helper takes a parameter called only `p` and holds its lookup result in a misspelled `lsit`. The card-reading step keeps its "already known" check in `existis`. Porteiro code is otherwise written in Portuguese, so these names slow down anyone maintaining it. I want them renamed to clear Portuguese names, with no change in behaviour, in line with the similar cleanup in the manual-entry form.

GravaMotivo takes the reason text as `p`. It builds a MotivoList called `lsit` and calls SelectByNomeTipo with that text and MotivoTipos.Utilizadores, then returns if anything comes back. Otherwise it creates a Motivo with InsertTemp, marks it Deleteds.Active, sets Nome and Tipo, and calls Update. In the card handler, `existis` stores the result of ExistsBI(card.CCidadao.BI). That value is taken before the text boxes are overwritten, and it later decides whether the unknown-card branch runs. Nothing is wrong with the logic. The names are the only problem: a typo, an English-ish misspelling, and a one-letter parameter in a method whose doc comment talks about matching reasons by name.

I will rename `p` to `nome`, matching the Nome property it feeds, and `lsit` to `listaMotivosTipo`, which says it is the list of reasons filtered by type. `existis` becomes `existe`. These are all locals or a private method's parameter, so no caller outside the method sees them. Callers of GravaMotivo pass by position and stay valid, though I still need to check that none passes it by name. I am leaving the mixed tabs and spaces in the method alone so the edit stays limited to the renames.

Because behaviour does not change, existing tests should pass unchanged. A check worth keeping is that GravaMotivo does not insert a second Motivo when a reason with the same name and user type already exists. Another is that the card step still evaluates the BI check before filling tbBI, so the branch decision does not depend on what the operator typed.